Building the ice shaver and takoyaki mini-games in the host fails or reports errors because the builders set fields that those components probably no longer have: the ice shaver's prompt and final ice image, and the takoyaki column count. Both mini-games should build cleanly from the fields the components actually declare, so the host can assemble them without failures.

The builders attach components with go.Add<T>, passing name/value pairs that are probably written into serialized fields by name. For MiniGameIceShaver I pass "prompt" with L("MiniGame/Shave") and "finalIceImage" with a freshly made "shaved ice" image. For MiniGameTakoyaki I pass "columnCount" with 4. These names probably no longer match fields on the current classes, so the lookup fails. I could make Add skip names it cannot find, but that would hide real typos everywhere, so I drop the stale pairs instead. The other builders need the same treatment for backButton, easeType, trashButton, chef, facing, bobbing and onShiftEnd, and the LevelUI2 registration goes away too.

Dropping the finalIceImage pair also drops the inline Img call, so the "shaved ice" child is no longer created. The "prompt" text child stays, because it is made separately through Text. That is fine unless something looks up the "shaved ice" child by name, which I still need to check. All other settings stay as they are: bashButtons with the left and right arrow keys, iceTransform, iceAnimator, anchorMax 100, moveDuration 0.1 and shaveCount 6 for the ice shaver, and takoyakiTemplate, takoyakiParent, stepSprites, keys F1 to F4 and takoyakiCount 4 for takoyaki. A test should build each mini-game root and check that no unknown-field error comes up and that the remaining fields hold these values.